When the server reports that the main player's goods, money, or level and experience have changed, the client does nothing with it. After composing, using, splitting, selling or moving items to and from storage, the bags, storage, currency counts and experience bar stay out of date. The client should apply these updates and refresh the windows that show them.

NetManager's registration block maps each command to a handler: server selection, entering the game, copy room info and re-enter, country, and so on. Nothing handles the server-to-client goods, money or experience change messages. When those arrive, nothing acts on them, so the player's bags, storage, GameCurrency and level/exp keep their old values.

I'm writing the handlers in a separate partial NetManager file, with message classes for commands 2101, 2102 and 2103. Here I register them beside the existing ones, which fits the current pattern better than calling them from somewhere else. A goods entry whose count is at most zero removes the item. Storage entries go to DataManager and the bag ones go to Player. OnGoodsChange and OnExpChange return early when MainPlayer is null. A test should send each message and check that the bag and storage counts, the currency value and the level/exp all change, and that a zero count removes the item.